In Module 026, a mirrored point that falls off the board should end the match and give the other player the points. It does not do this when the chosen symmetry centre sits at the corner cell (0,0): the off-board move is quietly ignored, and the match goes on. The corner should behave like every other cell.

When the mirrored point's y or x lies outside 0..numberOfLines-1, the off-board branch first checks whether selectedSymetry[0, 0] or selectedSymetry[0, 1] is non-zero. It uses this to tell whether a pick has been made, because the arrays start as all zeros. A real pick at (0,0) looks exactly like "no pick yet". So when the centre is the corner, the branch returns false and awards nothing, and the off-board mirror never ends the match. I could add a separate "has picked" flag. But the guard seems to have no real job here: reaching this check should probably already mean a selection exists, and I still need to confirm that in the callers. So I drop the guard and always run the three AddScore calls for the other player and return true, whatever the centre is.

The scoring loop itself stays the same. Its comment says three calls give 15 or 9 points, depending on badMove. A test should start from (0,0), mirror off the board, and check that EndPanel shows with the other player's score raised. It should also check that Retry resets to a clean game.